Horizontal scroll bars drawn by our own scroll bar painter hit-test the wrong way when the control has RightToLeft set. Clicking the left arrow or the track beside the thumb scrolls in the opposite direction from the one the user sees. These clicks should follow the mirrored layout, so that right-to-left users get the behaviour they expect.

The hit test gets the arrow, track and slider rectangles from ComputeBBox. It then maps arrow1 to SmallDecrement and arrow2 to SmallIncrement. For the track, a click with pt.X < slider.X on an HScrollBar means LargeDecrement. All of this assumes the decrement end is on the left. With RightToLeft.Yes on an HScrollBar, the visual order is flipped, so every horizontal arrow and track result comes out inverted. I compute a mirrored flag, and it applies only when _sb is an HScrollBar with RightToLeft.Yes. Vertical bars are not mirrored by RTL, so they keep their current logic.

When mirrored is true, the two arrows swap results. For the track, I compare (pt.X < slider.X) against mirrored, which inverts the side test without duplicating the branch. ThumbTrack is unaffected. I'm assuming ComputeBBox does not already mirror the rectangles; if it does, this would double-flip, so I'll check. A test should click each arrow and each side of the thumb on an RTL HScrollBar and on an LTR one, plus a VScrollBar with RTL set. It should assert the returned ScrollEventType in each case.